Resource extraction can crash with a null reference when the code that starts it does not hook up a loading-tip or progress callback. Extraction should run to completion without those listeners, simply skipping the updates, so headless or minimal callers can use it.

During extraction, the loop computes progress as m_CurrentSize over m_PacketSize, clamps it to 1, and then calls UpdateLoadingTip with a "正在解压资源 N%..." message and loadProgress with the value. Both are plain Action fields. UpdateLoadingTip has no initializer, so if nothing assigns either one, the first progress tick throws a NullReferenceException partway through extraction. The other callbacks, loaded and loadSize, are probably invoked the same way elsewhere and still need a look.

I'm treating the two fields differently. UpdateLoadingTip is only a cosmetic text sink, so giving it an empty delegate as a default means every call site works without guards. loadProgress gets an explicit null check at this call instead, because something probably assigns it later and may rely on null meaning "not set." A test should run extraction with neither callback wired and confirm it finishes. It should also confirm that when loadProgress is set, it receives values up to 1.